The options save writes its accessibility, audio, game and control sub-objects without names, so a readable or keyed save format has nothing to label them with. Each nested block should be stored under a stable, descriptive key. This makes option saves inspectable and consistent with the other save classes.

Right now SerializeVersionned in the options save calls serializer.SerializeObject for _accessibilitySaveData, _audioSaveData, _gameSaveData and _controlSaveData with no name. Any serializer that writes keyed output, such as a text or dictionary-style format, has no label for these blocks. The control and engineer saves are getting the same treatment for their nested objects, so the options save should match. Scalar fields there, like "enableVibrations", already pass a name.

I'm passing a key string to each call, using the field name without the underscore prefix, the same convention as the existing "keyRemappings" key. All four fields date from v1_Initial, so no version gating changes here. I still need to check that the binary serializer ignores the name, so existing saves still load. A test should round-trip an options save through a keyed serializer and confirm the four keys appear and the values survive the round trip.